The SDK tests are hard to read and hard to diagnose. The routine that answers the parental gate is written privately inside one test class, though other suites need the same step. One test checks device facts, product info, custom events, web views and the parental lock all at once, so a failure does not say which feature broke. The settings test also goes on into the shop. Please make each SDK test cover one behaviour, share the gate-answering step with the other suites, and drop checks that fall outside what each test is about.

Today the SDK test class carries its own static AnswerGate(player, right). It reads ParentalLockUnity.Instance.Challenge.text and splits it on ", ". It maps each number word to its index in a table running from "zero" to "nine" and clicks the matching "Digit" button. For a wrong answer it adds one to the first digit only, modulo 10, so "nine" wraps to 0 and the answer is always off by exactly one digit. Two tests use it. Other suites that start from a salon session will need the same step, and a private copy here means it gets duplicated. I will move it next to the other shared helpers and call it as Salon.AnswerGate. One quirk should travel with it unchanged: a word that is not in the table gives an index of -1 and a button name that will not exist. I leave that as it is, so the gate's wording is still what the helper pins down.

The larger issue is EventsDeviceFactsProductInfoWebViewsAndTheLock. It runs four unrelated features in sequence from one fresh StartScreen. If the web-view fade breaks, the lock assertions never run, and the test name gives no clue which part failed. I will split it into three facts. Each one starts with Run.Fresh("StartScreen") and player.Wait(1.5f), so none of them depends on state left by another. The first, renamed ShopEventsAndDeviceFactsReachTheShop, keeps the device-info checks: ScreenWidth is 1024, Platform is "Android", Language equals the Shop's Locale, and Facade.ProductInfo() returns true. The second opens a web view and asserts the listener volume is 0 within two decimals after 1.5 seconds, then at least 1 after it closes. The third opens the controller's parental lock twice. Closing it with GateCloseButton must call the failure action, and a right answer must call the success action.

Splitting costs one fresh scene per fact. That is cheaper than the alternative the current shape suggests, which is to keep chaining and add messages to each assertion. The chaining is exactly what hides later failures.

While doing this I am dropping several checks. The OperatingSystem comparison against RuntimeInformation.OSDescription and the MelredorSdkVersion comparison against Version.Current mirror the host rather than any behaviour of the SDK code. The TrackEvent "Sticker" check with its colour property does not belong to a test about device facts. It probably deserves its own home, and I still need to look at whether event prefixing is covered elsewhere. In the settings test, the trailing shop-button and BuyButton steps that expect the gate are outside "home GUI, settings and gate". The settings part still covers both gate outcomes. A wrong answer closes the lock without any ShowSettings call. A right answer produces the exact ShowSettings settings string and a Lock Screen impression with "unlocks":"yes". Whether the purchase-guarding gate is asserted anywhere else needs a look.

Once the helper moves out and the Linq-using code goes, System.Linq is no longer needed in this file, so the using goes too. The shared helper has to keep its (player, bool) signature so both this file and the salon suites call it the same way.

The tests should pin down a few things. The wrong-answer path leaves no ParentalLock object after a second's wait and triggers no settings call. The lock's close button maps to the failure callback and never to success. The audio fade reaches both ends, 0 while a web view is open and at least 1 once it closes. The device dictionary agrees with the shop on language.